The NHibernate mapping classes for knowledge base documents pass column names to Column using the named-argument form, for example Column(column: "name"). That is noisy and inconsistent with how most mapping code calls Column. The named label adds nothing, because Column takes a single string. I want these calls written positionally, as Column("name"), across the document and document-folder maps. The mapped columns and the insert and update flags must stay the same, so nothing changes at runtime or in the schema.

Right now every column mapping in KnowledgeBaseDocumentsMap uses the named-argument form. That covers the Property mappings for PipelineStatusId, ResponsibleId and Name, the ManyToOne mappings for Responsible, PipelineStatus and TypeDocument, and the Bag keys for Childs and Parents. KnowledgeBaseDocumentFolderMap does the same for ChildId, ParentId, LearningSequence, Parent and Child. Nothing is broken here. The point is readability and consistency.

The fix is to drop the "column:" label and pass the string positionally. Each Column call here gets a single string argument, so I expect it to resolve to the same overload either way, and I should confirm there isn't an extra overload that would make the positional call ambiguous. I'm deliberately not touching anything else. The Insert(false)/Update(false) pairs on the read-only mirror properties stay as they are, the Length(1024) on Name stays, the Bag OneToMany relations and the existing comments stay, and every column string stays exactly as written. Mistyping a name such as "knowledgebasedocument_parent_id" would silently break the mapping. Other map files in the project probably use the same pattern and should get the same treatment, so I'll search for "Column(column:" to catch them.

No new behaviour needs a test. What matters is that the mappings are unchanged. Building a session factory and running an existing mapping or schema-validation test, if there is one, confirms the column names still match. A round-trip load of a document with its responsible, status and folder children confirms the relations still resolve.